The database service type is still called `DbServiceClass1`, and the protected field every form and dialog inherits is `dbServiceClass1`. These names read like a placeholder and tell a reader nothing. They also clash with the constructor parameter `dbServiceClass`, which has a different spelling. In the search-parameter form and the other screens, every drum-roll picker call and null guard carries this awkward naming. I want the service type, the inherited field and the constructor parameters to share one short, meaningful name across the code base, with no change in behaviour. Reading and maintaining the forms should be easier as a result.

Right now `CustomForm` and `CustomDialog` each declare `protected DbServiceClass1 dbServiceClass1`. Their constructors take a parameter named `dbServiceClass` and copy it into that field. `FormSearchParam` and its sibling screens (`FormMiscSettings`, `FormMemberNew`, `FormMemberList`, `FormStaffDetail`, `DlgCardWait`) forward `dbServiceClass` to the base and then read `dbServiceClass1` everywhere else. In this form that happens in every click handler that opens `DlgDrumRollSelectorLib.CommonSelect`: rank, day, month, join years, visit count, and the lower and upper age bounds. Other screens use the field for null guards such as `if (dbServiceClass1 == null) return;`.

The trouble is naming, not logic. It is unclear why the class is called `DbServiceClass1`. Two near-identical identifiers, `dbServiceClass` and `dbServiceClass1`, refer to the same object, so a reader has to check which one is in scope. I plan to rename the type to `DbService`, the base field to `dbService`, and the constructor parameters to `dbService` as well. That removes the two-name split.

Giving the parameter and the field the same name has a side effect. In the base constructors, the assignment has to become `this.dbService = dbService`. Without `this.` the parameter would just be assigned to itself and the field would stay null. Every later null check would then quietly skip its work, for example the card lookup in `DlgCardWait` and the membership queries in `FormMemberList`. I will check both `CustomForm` and `CustomDialog` for this explicitly. In the derived constructors the parameter is only passed to `base(...)`, so shadowing does not matter there. Inside the click handlers of this form there is no local or parameter named `dbService`, so the bare name resolves to the inherited field. I still need to confirm that no other derived class declares its own member or local with that name, which would now hide the field.

I considered a smaller change: keep the type name and only rename the field, or add an alias. That would leave the odd type name in every constructor signature, and the parameter/field mismatch would remain in a different form. A full rename done in one pass is cleaner. Partial renaming also would not compile, because the base classes and all derived forms have to agree on the field name. So every file that subclasses `CustomForm` or `CustomDialog`, or that constructs one with the service, changes together. That includes call sites like `new DlgCardWait(formBase, dbService)`. I also need to look at where the service instance is first created and passed into these forms. `DlgDrumRollSelectorLib`'s method signatures probably mention the type too, and the class definition itself has to be renamed. Designer files or reflection that refers to the old names by string still need a look.

The edge cases are null-handling paths. Forms that are built without a database, which the "カードDBを作っていない場合は素通りする" guard anticipates, must still hit the early return. Forms that are built with a database must still see a non-null field. The picker calls in this form pass the same object as before, only under the new name. Their titles, ranges and initial values stay the same.

For verification, the main thing is that the solution builds with no leftover references to the old names. Beyond that, a test should construct a `CustomForm`-derived instance and a `CustomDialog`-derived instance with a non-null service and assert that the protected `dbService` field holds that instance. That catches the self-assignment mistake. A second case should pass null and confirm the guarded paths, such as `NarrowDownMembershipHonnin`, still return an empty list.